When the grid is grouped, the row-number cells should show each item's 1-based position within its group. Right now they show the overall index. The numbers also go stale when a cell is recycled or gets a new data item, because they are only set once, at construction.

Right now SetText(dataItem) runs only in the constructor. When grouping is on, it looks up the group with FindGroupByItem, computes the position inside the group's ReadOnlyObservableCollection, and sets that text. Then it falls through to the code after the if block, which writes the overall index over it. The existing comment even admits the overwrite. The fix for that is a return right after the in-group text is set. If the group isn't found, or its Items isn't that collection type, the method still falls back to the overall index, which is a reasonable default.

The second problem is that the cell never refreshes. Containers get reused, so I'll hook DataContextChanged and call SetText with e.NewValue. That needs a look at how SetText treats a null or placeholder NewValue. A test should check in-group numbering that restarts at 1 per group, the overall numbering when not grouping, and that a new DataContext updates the text.